The test comments and class summaries in the game's test suite still point to planning references, such as "Issue 22" in a summary or "Job 28" and "Jobs 15 and 18" in front of a test's comment. Those numbers mean nothing to a reader who does not have the planning list, and they will go stale as work moves on. Each comment should describe only the behaviour the test checks, in plain words, so the tests read on their own. No test behaviour should change.

In this file the class summary opens with "Issue 22:", and four test comments start with job numbers. Two are labelled "Job 28 after a restart" and "Jobs 15 and 18 after restarts", one is "Job 32", and one is "Job 11". The prose after each label already says what the test checks: the best-run ghost surviving a restart, the home flag sent at registration, health coming back after a crash, and the quick help on each menu screen. So the label only repeats a tracking number that outsiders cannot look up.

I am dropping the label and keeping the description. Where the label carried meaning, I fold it into the sentence. "Job 28 after a restart:" becomes "After a restart the best run stays...", and "Jobs 15 and 18 after restarts:" becomes "After restarts the flag...". For Job 32 and Job 11, the rest of the sentence already stands alone. I considered keeping the numbers in a separate cross-reference comment and decided against it, because that would keep the same dead references. Code, test names and attributes stay as they are, so nothing about the tests' behaviour moves.

The same cleanup belongs in the sibling test files: the after-race, plugin, result, art and rider-menu tests. Where a summary listed jobs, such as "jobs 25 (results, ...), 27 (replay), 28 (ghosts)", I keep the topics and drop the numbers. No new test is needed. The suite should still build and pass unchanged, and a search for "Job " and "Issue " in test comments should come back empty once all the files are done.